When the master volume or mute state changes on the device itself, the client raises no property notifications, so bound UI or observers keep showing stale Volume and Mute values. Changes made on the device directly should be reported just like changes made through the client. Replacing the master volume control should stop notifications from the old control.

The handlers _masterVolumeControl_OnVolumeChanged and _masterVolumeControl_OnMuted already turn control callbacks into property notifications. They ignore the values passed to them and let readers fetch the current value again. Their comment says this only happens if they are subscribed to the control, and the MasterVolumeControl setter never subscribes them. It just stores the value and raises OnMasterVolumeControlChanged when it differs. So the handlers do nothing. The setter is the one place that sees each control come and go, so I do the wiring there. I detach both handlers from the previous control, if there is one, and attach them to the new one, if it is not null. That covers swapping one control for another and clearing it to null. Assigning the same control again detaches and reattaches, so the handlers never end up attached twice. The isChanged check is computed before the swap, so change notification works as before.

One result is that a change made through the client is probably announced twice: once by the client and once by the device's own event. The test has to expect the doubled Volume and Mute entries. It should then clear the list, set device.Mute to false directly on the device, and check that exactly one Mute notification arrives.